The batch login's account names and passwords are held in fields named failedFileNames and warningMessages. The names say something else, which makes the account-matching and mapping-menu code misleading to read and easy to misuse. Give these fields, and a few other misnamed ones, names that match what they hold, with no change in behaviour.

When the batch dialog is confirmed, this handler copies batchDialog.strSourceEmailID into failedFileNames and strSourcePwd into warningMessages. It seeds userNameTextBox and passwordTextBox from the first entry of each and then calls StartLogin. Later, the account lookup walks failedFileNames to match strAccount and takes the password at the same index from warningMessages. In modes other than those from 5413, 5434 and 5465, the mapping menu also builds its items from failedFileNames. Nothing about files or warnings is involved. So I am renaming the pair to batchUserNames and batchPasswords.

The rename has to reach every use: the field declarations, the lookup loop, the UpdateProgress menu loop, and the header and inline comments that name failedFileNames. I am also renaming a few other fields with misleading names. processedCount holds the format combo index and becomes selectedFormatIndex. folderCount becomes pstSizeLimitIndex. proxyCredential and exportFolderPath become oauthCredential and msalClientId. hasSelectedFolders becomes hasMailboxList. The old comment about processedCount and a divide-by-zero progress ratio no longer fits, so it has to be replaced with one that describes the format index.

This is a pure rename, so behaviour stays the same. That includes the [0] access, which still needs the dialog to return at least one entry. A build, plus a batch login that picks the right password for a mapped account, is enough to confirm it.